The connector helpers IsSwitchModeEnabled, IsRedundancyEnabled and GetConnectorPair can only be called as static helpers that take the connector as an argument. We want to call them directly on an IExplicitConnector, the way other device and connector helpers are starting to be used. Call sites should read naturally, and the helpers' behaviour should stay the same.

The three helpers are public static methods. They take an IExplicitConnector and resolve the primary connector through GetPrimaryConnector. IsSwitchModeEnabled and IsRedundancyEnabled then check the pair's settings, and GetConnectorPair returns the primary/secondary tuple. Code that is being written now, such as the net information handling that works with the new EthernetNetConnectorParameter values, probably wants to chain these on a connector. Related helpers like GetExplicitConnectors and IsNX5000 are getting the same treatment. The least disruptive way is to mark the connector parameter with this. That keeps every existing call of the form Helper.Method(connector) compiling, so no callers need changes, and I avoid a wrapper layer or a new class.

The containing class must be static and non-nested for extension methods to compile. It already holds only static members, but I need to check that it is declared static. I also have to watch for name clashes with instance members or other extensions on IExplicitConnector. Calling an extension on a null connector still enters the method, so null handling is the same as it is today. A test should call each helper both ways on the same connector and get identical results, including a connector outside a pair.